The spawn setup in Item, and in Obstacle, which is updated alongside it, is cluttered with single-use temporaries. Obstacle also compares its flip flag to a local set to true instead of testing the flag itself. Worse, Item's comment on the vertical rise says it uses the integer overload of Random.Range and gives whole numbers, which misleads anyone tuning spawns. I want the code tidied and the comment made accurate, with spawn behaviour unchanged.

Today each spawn step does the same thing. It computes a value into a throwaway local such as ylerp, zrot, posx or posy, then copies the position or Euler angles into a Vector3, sets one component and assigns it back. The copy, modify and assign pattern has to stay, because position is a struct returned by value. Only the temporaries can go: I can set the component straight from the expression, or use += and *= on the copy. That copy still holds the current transform value, so the results are the same. The Random calls keep their order (rotation, x offset, y offset), so the draws fall out the same. In Obstacle, `_flip == flipEnabled` with flipEnabled always true is just `_flip`, and the scale negation becomes `scale.x *= -1`.

The comment is the real fix. `Random.Range(0, _offsetY)` picks the float overload when _offsetY is a float, so the rise can be any value from 0 to _offsetY, not a whole number. I should confirm _offsetY's declared type before rewording. A test should check that a spawned item's y lies between -_limitVertical and -_limitVertical + _offsetY, that x moves by at most the offset, and that the x scale is mirrored only when _flip is set.